The item history window opened from the retail POS screen probably shows nothing on Mono. The earlier receipt for the same item does not appear because the grid never builds its columns. Cashiers need to see the customer's past purchases of an item on every platform, and a test should guard that this listing works.

Right now dlgStoItmHistoryInfo binds dgLV.DataSource to a DataView of _dtList first. Only after that does it add columns such as trnhdrCreateDate and trnhdrRcpStr to the table, and then it turns AutoGenerateColumns off. The existing comment says this order is what makes the grid generate the columns. On Mono, though, the grid probably adds no column for a table column added after binding. The Columns("...") lookups then come back as Nothing and the window fails, probably with a null reference. The same pattern sits in InitListSalesItem, InitListSalesInvoiceItem and InitListPurchaseItem. dlgUsrAccessTemplateSel has it too. The fix is to add all table columns first, bind next, and only then switch auto-generation off. Turning generation off before binding is not an option, because the name lookups rely on the generated columns. The comments need rewording to match the new order.

For the POS test, I sell A001 for cash, scan it again, and select the row. Then I press btStoItmInfo and capture the history dialog. The trnhdrRcpStr values in its grid should equal exactly the one receipt stored in TTrnHdr. A separate back-office test can cover the template selector.